After a looping video (one whose end is set to replay) is closed with its exit button, the next spark video, which has no end option, behaves wrongly. A pinch during playback should leave it inside the experience, and reaching the end of the video should close it. Each video should start clean, with nothing left over from the previous one.

My guess is that the replay choice, or something the exit button sets, is kept on the spark manager after the looping video is closed. Nothing clears it because that video never reaches a natural end. The next video then picks up stale settings, so a pinch or its end does not do what its own options say. I would rather reset this per-video state whenever a video starts than patch the exit path alone. Other ways of leaving a video would carry the same problem, and a reset at start covers all of them. I still need to look at where the manager stores the end behaviour and the exit flag.

The test should follow the real sequence with a one-second video. Open page one, tap to play the replaying spark with the exit button visible, and tap the exit button found through MenuPlane's VideoControlSwitcher. Check that m_InsideExperience is false. Then see page two and tap so its plain video plays. A pinch must keep m_InsideExperience true. Stepping for up to 60 frames must then see the experience close when the video ends.